The code that builds and checks the barcode field grid (igCS) and reads the sheet grid (igSheets) is harder to follow than it should be. Its drop-down lists have vague, inconsistent names, the "is there a variable field" check refers to columns by bare numbers, and a region label still names a grid control the form no longer uses. I want this tidied so the intent is obvious and the column checks stay correct if the column layout changes. Behaviour must not change: same drop-down contents, same defaults (first row Static, the rest Variable), same sheet lookups.

The block that fills igCS after barcode extraction creates two iGDropDownList objects. One is called IGComboBox and becomes the drop-down for the OutputOrder column, filled with "1", "2", and so on inside the barcode loop. The other is called c2IGComboBox, holds "Static" and "Variable", and backs the FieldType column. Neither name says what the list is for. "c2" only echoes the style variable it is attached to. The loop also sets each row's FieldType by indexing c2IGComboBox.Items[1], then resets row 0 to Items[0], so a reader has to work out which list is which just to read those two lines.

I will rename them after their columns: ComboOrder for the output-order list and ComboType for the Static/Variable list. That means updating every use: the DropDownControl assignments, the Items.Add calls before and inside the loop, and the Items[1] and Items[0] lookups. The item order of ComboType stays "Static" then "Variable", so index 1 still gives Variable and index 0 still gives Static. The defaults do not change.

The check that clears fEmpty reads igCS.Cells[e.RowIndex, 1] and igCS.Cells[e.RowIndex, 2]. Those are bare numbers. If the grid's columns are reordered, this check silently reads the wrong cells while the name-based code elsewhere keeps working. I want to use the FIELD_COLS enum through (int)FIELD_COLS.eType and (int)FIELD_COLS.eFieldName. I could have used the column-name strings that the population code uses. The enum gives compile-time names, though, and the row-event code already works with indices. Before relying on it, I need to confirm that eType is 1 and eFieldName is 2 in FIELD_COLS. Otherwise this "rename" would change which cells are tested. The type column is the one holding "Variable", which fits the FieldType column, but the actual enum values still need checking.

In GetCurrentSheetName and the CSID lookup that follows it, the code wraps igSheets.CurRow.Index in Convert.ToInt32. Index is already an int, so the conversion does nothing except suggest that the value might be some other type. I will assign it directly. The comparisons and row lookups that follow stay the same. I will leave Convert.ToInt32 on the CSID cell value, because Cells[...].Value really is an object there and does need converting.

The "#region MagicGridView helper methods" label names a control this code no longer uses. The helpers inside it, such as StartEditEmptyRow, work against the iGrid, so I will relabel the region "iGrid helper methods". No other code file needs to change, but I should search the file for any remaining use of the old local names. They are locals inside one method, so the compiler will catch any I miss.

Since this is meant to change nothing a user sees, a test should cover the observable behaviour. After loading a barcode with several values, the OutputOrder drop-down should list 1..N. Row 0's FieldType should be "Static" and every other row's should be "Variable". The Selected column should be checked, and OutputOrder should equal the 1-based position. For the emptiness check, a row with FieldType "Variable" and a non-empty field name should clear fEmpty. A row whose type is "Static", or whose name is empty, should not clear it. That pins down that the enum values point at the same cells as before.